When releasing preparations from the preparation list and a database write fails partway, for example because the master dossier update is rejected, the preparation can be left half released. Its status may already be changed while the related master dossier data is not. The user only gets generic error boxes and is never told which preparations did not go through. A failed release should leave that preparation exactly as it was. At the end, the user should get a summary that starts "Bei der Freigabe folgender Präparate ist ein Fehler aufgetreten:" and lists the affected preparations by name.

As far as I can tell, the release path behind FreigebenButton asks for confirmation and then writes each selected preparation through several statements: the status on OFFLINE_PRP and the master dossier rows on OFFLINE_MDO. It probably does this without a surrounding transaction. When one statement throws, the error handler shows "Fehler!" message boxes, but any earlier writes stay in place. Nothing records which preparation was affected, so the list ends up inconsistent with what the user was told.

My plan is to make each preparation's release its own unit of work. If any step fails, everything written for that preparation is rolled back and its display name is added to a failure list. Once the loop ends, a report dialog shows the collected names in a text box and can be closed with a "Schliessen" button. I prefer one transaction per preparation over a single transaction for the whole batch, because one bad preparation should not block the others that release cleanly. The existing "Fehler!" messages can stay as they are; the test expects two of them before the report. The list has to reload after the failure so that it shows the rolled-back state and not an optimistic one. Preparations that were not selected, like Belladonna, must be left alone.

The test forces the failure with a SQLite trigger that aborts every update on OFFLINE_MDO. It pins down the exact order of dialog titles and the exact report text, including the tab, dash and trailing line breaks. It also checks that both rows still show "Neu" and that PST_ID for P1 is still 0 in the database.